On the results screen, choosing "The last twenty four hours" or "This month" reads the number box as an hour of day. If that number is below 0 or above 23, building the time window fails with an exception instead of showing results. The number box is even hidden for the 24-hour choice, so a user cannot see or fix the value. These choices should always produce a window. An out-of-range number should be treated as hour 0, the same as on the other device screen.

Today the switch on toolStripComboBox1.SelectedIndex uses count directly as the hour in new DateTime(...) for case 3 and case 4. The comments already warn that count must be 0 to 23 or the DateTime constructor throws, and nothing enforces that. Count comes from the number box, which the other choices use as a plain count and which is hidden for case 3, so a stale value like 50 reaches the constructor and throws. I could wrap each constructor or clamp to 23. But a single normalisation just before the switch, limited to SelectedIndex >= 3 and setting out-of-range values to 0, is simpler. It matches the ClassE screen, which gets the identical guard. That way both screens behave the same. Count keeps its plain meaning for the first choices.

One thing needs a look: whether any index above 4 is hit by the >= 3 condition and relies on a large count. In ClassE a case 5 exists, so I should check this file's later cases too. The comments on cases 3 and 4 should now say that a count outside 0 to 23 is taken as 0. Tests should cover count = -1 and count = 24 with choice 3 and choice 4 and expect a window ending, or starting, at hour 0. They should also check that counts of 0 and 23 stay unchanged, and that choices 0 to 2 are unaffected.